Clothoid geometry comes out wrong in several cases. A partial clothoid between two arcs of the same sign gets a wrong end direction. A clothoid with a radius and a previous curve but no next curve crashes. A clothoid given only by length, with no radius and no parameter, never gets its parameter, and it gets NaN when the radius is negative. The shift of a clothoid is also measured from the wrong reference point. These clothoids should build with correct length, parameter, tangent angle and end direction, without crashing, because downstream alignment geometry depends on them.

When the clothoid has a radius, the initialisation sets MyLength to the absolute value of MyParam squared over the radius. Whenever PrevCurve is non-null it calls NextCurve.GetRadius(), so a clothoid at the end of a chain with no next curve throws. For the partial, egg-shaped case, MyLength becomes the difference of the two full branch lengths. MyTau is then always computed as L²/(2A²) from that difference. That value is the tangent angle of a clothoid starting at radius infinity, not of a segment cut from the middle of a branch. The correct angle is the difference between the branch tangent angles at the two full lengths, and squaring a length difference does not give that. I will compute that difference with the existing Tau_Klothoide helper while both branch lengths are still at hand. I keep it in a local that defaults to NaN and use it for MyTau only when it was set, so every other path keeps the L²/(2A²) formula.

The guard becomes PrevCurve and NextCurve both non-null. I could look for the next radius some other way, but without a neighbour on each side there is no partial-branch case, so the plain full-branch length is the right fallback.

In the zero-radius branch, the inner condition tests RADIUS == 0 again. That is always true there, so the fallback that derives MyParam from MyLength is unreachable. The real difference between the two paths is whether a parameter is already known. The angle-based method needs MyParam, so I test MyParam != 0 instead. When I enter the fallback, MyRadius can be negative, because sign carries direction, and Sqrt(MyRadius * MyLength) would then give NaN. I take the absolute value first.

The shift computation in the earlier method measures the perpendicular distance from the start/end tangent line to shiftingPoint. The shift should be taken relative to the adjoining arc's centre, so I pass arc.CP. I still need to check that the callers of this method expect that meaning of returnLength.

Tests should cover these cases. An egg clothoid between two same-sign arcs should get MyTau equal to the difference of the branch tau values, and an end direction to match. A radius clothoid with a previous curve and no next curve should not throw. A length-only clothoid with a negative radius should get a finite parameter of sqrt(|R·L|). A plain clothoid should keep its L²/(2A²) tau unchanged.